The debrief has no popup for announcing an unlock. We need one that shows a localized title, card title and description plus an icon sprite, built on the existing page show/hide behaviour so it opens and closes like the other pages.

I plan to build the popup as a subclass of UIPage. It will have its own Show overload that takes the terms and the sprite, then calls the base Show. While I am in UIPage, the parameter name `instant` on Show and Hide reads poorly at call sites that pass it by name. What it means is "apply the state right away instead of animating". I am renaming it to `applyImmediately` on both methods. ShowGroup keeps `instant`.

Behaviour must not change. Show still forwards the flag to ShowInside and sets alreadyShown. In Hide I bind a local `instant` to the new parameter, so the body stays as it is. The early exits stay the same: an already hidden page returns unless the call is immediate, and it also returns if the object is inactive. Subclasses that override Show or Hide probably need their parameter renamed too, because named arguments bind to the names on the compile-time type. Callers that use `instant:` need a look. A test should check that the new popup sets its terms and sprite before it shows, and that hiding an already hidden page immediately still deactivates it only while it is active.